While a note is open in the editor, it ignores what happens to that note elsewhere. If a collaborator edits it, the open page keeps showing the old copy, and the next local save sends that stale copy back. That can undo a recipient leaving, so the note reaches them again. If the note is deleted elsewhere, the page stays open on a note that no longer exists. The open note should follow live changes unless there is unsaved typing, which should win. A note deleted elsewhere should take the Shell route back to the list.

Right now the edit page loads its note once, in OnAppearing from _sync.CurrentNote on the Shell route, or through the window path. After that it keeps its own _note until it saves. It never listens to the hub. So a NoteUpdated push for the open note has no effect on the page, and the next SaveAsync writes back the page's old fields, including its old Recipients list. A NoteDeleted push leaves the route page sitting on a dead note.

I'll subscribe to _hub.NoteUpdated and _hub.NoteDeleted in OnAppearing and unsubscribe in OnDisappearing, so only a visible page reacts and closed pages don't leak handlers. In OnNoteUpdated I take the pushed copy through LoadNote only when the ids match and _dirty is false, because local typing has to win. I also skip pushes that change nothing visible, since our own save comes back as an echo and reloading it would reset the editor under the user. To compare, I serialize the fields the page shows, with recipient Kennung lowercased, instead of comparing each field by hand. In OnNoteDeleted the route page calls CloseAsync. Note windows are left to NoteWindowService, which probably already closes them. Our own delete also produces a NoteDeleted push, which can arrive before or after CloseAsync is called. So CloseAsync needs a _closing guard that lets it run only once, and doesn't navigate back twice.

Tests should cover three cases. A collaborator's save shows up live in the open editor. A delete from elsewhere returns to NotesListPage. After Ben leaves, Anna's next edit keeps Recipients empty. The existing rule test that removed recipients through SaveNote would now get a push. It needs to clear them directly in the server store instead, to keep testing that a save gets rejected.